The chip model names used in the fan control code are inconsistent. One model is written as "Itx8686" in one place, "IT8686" in another and "It8686E" in a third. Others carry a "MODEL_" prefix. This makes the code hard to search and easy to misread, and it is unclear whether two spellings mean the same chip. Every chip model should have one name that matches its full part number, including the suffix letter. The AMD and Intel fan paths should then read alike. Fan control behaviour must not change.

Today this AMD IT86XX fan control class branches on `tmpFanControlItem.ChipModel` using `ChipModels.Itx8686` and `ChipModels.Itx8688`, and `Itx8620` and `Itx8628` in the temperature path. The Intel IT86XX class names the same parts `IT8686` and `IT8688`. Another Intel class uses `MODEL_IT8620`, `MODEL_IT8628` and `MODEL_IT8728`. A second AMD class uses `It8686E`, `It8688E` and `It8689E`. So there are at least four spellings for overlapping chips. A reader cannot tell whether `Itx8686` and `It8686E` are the same member without opening the enum. Grepping for "8686" also turns up a mix that looks like distinct models.

The need is naming, not behaviour. I want one spelling per part, taken from the real part number with its suffix: `IT8686E`, `IT8688E`, `IT8620E`, `IT8628E`, `IT8689E`, `IT8728F`, `IT8790F`. The uppercase "IT" prefix matches what the Intel side already uses for `IT8792`. I can see another way to do this: keep the old members as aliases that share the new values. I'm not taking it. Aliases keep every spelling alive, so the confusion stays. A switch that ends up listing two aliases of one value would also fail to compile on a duplicate case label. A straight rename with the numeric values left as they are gives one name and no ambiguity.

In this file every dispatch keeps the same target. `Retrieve4IT8686`, `Set4IT8686` and `SetCalibrationPwm4IT8686` still handle the 8686. The matching 8688 methods still handle the 8688. The reset path still does nothing for those two. The temperature branch still reads the raw list by the placement's chip-local Index for the four ITE models. The per-model guards in the helper methods still return early unless the item is the expected chip. They only switch from `Itx8686`/`Itx8688` to the new names. `Ith2R1` is not part of this rename here, and neither are `It8686D`, `It8689FN`, `It8665E` and `It8671E` elsewhere. I'll leave those as they are rather than widen the scope.

Edge cases are mostly about values. If any member's underlying number shifted during the rename, the code would still compile. But a placement built from detection data would then land in the wrong branch. For example, an 8686 could hit the 8688 guard and return false without touching hardware. So the enum edit must only rename and must keep every explicit value. I also need to check whether any `ChipModels` value is stored or compared by name, such as in config, logging or ToString-based lookups. A rename would break that silently, and I don't yet know whether such uses exist. While touching the AMD sensor-type switch in the other class, I'll also drop the duplicated `case SensorTypes.Fan` label next to it.

Beyond this file, the enum definition itself has to change. So does every consumer: both IT86XX classes, the Intel IT8728/IT8620 class, the second AMD class, and probably detection code that assigns `ChipModel` in the first place. Since the old names will no longer exist, the compiler will list any remaining use, which makes the sweep reliable. Comments that mention the old spellings should be updated too, so search results agree.

A test should pin down that each renamed member keeps its numeric value. It should also check that dispatch is unchanged: a placement with the 8686 model reaches the 8686 retrieve, set and calibration paths, and the 8688 reaches its own. It should check that the model-specific helpers still return false for any other model. For the Intel side, the 8620/8628 models should pick the it8620 protect-value writer, and the 8728 and default cases should pick the it8728 writer.